The spline timer tick handler in the science dashboard sample is named splineTimerTick. That is lower camel case and does not follow the On-prefixed handler naming used elsewhere in the samples, such as OnTimerTick. The wanted outcome is consistent handler naming across the dashboard samples, so readers see one convention.

Right now the science dashboard wires timerSpline.Tick to a private method called splineTimerTick. On each tick, every 1,000,000 ticks of 100 ns (0.1 s), that method builds a DataPoint and a CustomPointData and appends to the spline series. The behaviour is fine. Only the name is the problem: it breaks from the OnXxx pattern that handlers such as OnTimerTick already use. Other dashboard samples (medical and several more) carry the same splineTimerTick, and one has a plain timerTick, so I am renaming them together rather than fixing one file and leaving the samples inconsistent.

This is a pure rename. The subscription and the method declaration must change in step, and the handler body, signature and interval stay as they are. The method is private, so the only reference should be the subscription in the constructor. It is still worth a quick search for splineTimerTick in any XAML or code-behind. No behaviour changes, so a build that succeeds is the main check. A smoke test could confirm the spline series still gains points once the timer runs.